The fragment hooks its toolbar-icon click handler by looking up the icon under an old ID, imageViewToolbarIcon. Other fragments and the activity are moving to one shared set of toolbar IDs. This fragment should find the same right-hand icon they do, so tapping it keeps working and the handler is attached and detached reliably.

Today this fragment finds the activity toolbar's ImageView by Resource.Id.imageViewToolbarIcon when the view is created. It adds ToolbarIcon_Click there and removes it again in OnDestroyView, because the toolbar outlives the fragment's view. The toolbar layout's IDs are being unified: the icon becomes toolbarRightIcon and the text button becomes toolbarRightText. If the old ID no longer exists in the layout, this fragment either fails to compile against Resource or gets null from FindViewById, and the .Click access then throws.

The fix is simply to point both lookups, in the setup and in OnDestroyView, at toolbarRightIcon. Using the same ID in both places matters: a mismatch would leave the handler stacked across view recreations. The sibling fragments get the same change. One uses toolbarIcon0 and one of those also switches its container ID, so those files still need a look. I keep the activity null guard as it is. A test should confirm that one tap on the toolbar icon fires the handler exactly once after the view is recreated.